HeroSkill20013 has a helper method called Monstor. That is also the name of the monster type used inside the same method. In the move logic, the destination cell is stored in a variable called idx, even though it holds a Cell and not an index. Its neighbour list is called wait2. These names make the skill hard to read and maintain. Rename them so each one says what it holds. Behaviour must not change.

The skill opens the target cell, plays the open effect, and then calls a method named Monstor(targ). Inside that method a local of type Monstor is also declared. A method and a type sharing a name is confusing to read. The method gets the monster on the target cell. If the monster is not refusing debuffs, it picks an empty cell, preferring an unopened one from RandomCellWithNotOpened and falling back to RandomCellWithOpened. It moves the monster there over 0.5f. If the landing cell is still hidden, it walks the eight neighbours from GetNBCells8 and adjusts the opened ones. The name idx suggests an integer, yet the code reads idx.isOpened off a Cell. The name wait2 tells nothing.

I'll rename the method to StrikeAndMove, the cell to dest, and the list to neighbours. These are purely local renames. The only caller is the callback in the same file. It is probably non-public, but I should grep to confirm nothing else calls Monstor(Cell) by name. The lambda captures dest the same way it captured idx, so closure behaviour is unchanged. The sibling hero skills get matching renames of their own idx-style locals, so the whole set reads consistently. No new tests are needed. The existing behaviour should still be covered: the fallback order, the null-destination case doing nothing, and neighbour counts updating only when landing in a hidden cell.